The quality-setting handler in Settings carries single-use temporaries: a local that copies each quality level name, and a local array holding the main camera's MonoBehaviour components. They add clutter without adding meaning. Tidy this code so it reads more directly, with no change in behaviour.

The handler loops over names and copies each entry into a local called name, only to compare it against extendedButton.paramOne. When it matches, it calls QualitySettings.SetQualityLevel(i, true). Later, if names[qualityLevel] is "Fantastic", it stores Camera.main.GetComponents<MonoBehaviour>() in comps and then loops over it, enabling each component. Each of those locals is used exactly once. The name local also shadows the inherited Object.name of the MonoBehaviour, which is easy to misread. Inlining names[i] and iterating the GetComponents call directly removes both locals.

I am keeping the index-based for loop, because i is still needed for SetQualityLevel. A foreach would lose that index. Behaviour stays the same: a foreach over an expression evaluates it once, so GetComponents is still called a single time. If Camera.main is null, the code fails the same way it does now. No other code should be affected. A test should confirm that clicking a quality button still selects the matching level, and that choosing "Fantastic" still enables every MonoBehaviour on the main camera.